Signing for Betha only works when the XML sits in a file: AplicaAssinatura takes a path or URI and loads it from there. Sending and cancelling lots builds the XML in memory, so callers would have to write a temporary file just to sign it. Signing should also accept the XML text itself and sign it the same way.

Right now both places that read XMLString hand it to XmlDoc.Load. That method treats the string as a file path or URI, so passing XML text fails because there is no file by that name. The new lot-sending and cancellation signer holds a loaded XmlDocument and wants to reuse this signing by passing its OuterXml. Today that cannot work.

I'll keep the single string parameter and add no overload. Where the trimmed string starts with "<", I call LoadXml; otherwise I fall back to Load. A path or URI never starts with "<", and TrimStart covers leading whitespace or newlines in XML text. Both load sites change: the one that checks that RefUri occurs exactly once and the second one that builds the SignedXml. The summary comment should say this too. A test should sign the same content passed once as a path and once as text. Both should give the same signed result, and the RefUri count check should still reject duplicates.